In endless rounds the HUD has no indicator of how far the player is from beating the next friend's high score. The endless-mode result panel is also unusable: its continue button does nothing, so after a round the player cannot get back to the main gameplay panel. The HUD should show, during an endless round, the points still needed to pass the next friend's high score. Continue on the free-mode result panel should return to the gameplay panel. The ad-on-fail screen's continue should keep going back to the campaign stage.

This code builds the gameplay canvas by hand. It creates children with the components they need, wires private fields with Set, and reads them back with Get. The HUD already gets its frenzy group and tweens here, but nothing in it displays friend scores. So I add a FriendHighscore child under the HUD with a CanvasGroup, which probably lets the component fade itself when there is no friend to chase. Because the child is named that, a test can find it at Boot/Gameplay/Canvas/GamePlayPanel/FriendHighscore.

The free-mode result panel is created and gets its _startDelay, but its _continueButton is never set up. The ad-on-fail screen already shows the pattern that works: read the button GameObject from _continueButton, give it an Image, a Button and an OpenPanelButton, then point that button's _panel at the next panel. Copying those three lines for the result panel would make two copies of the same logic. Instead I move them into a small helper, ContinueTo, which takes the panel and the panel to open next. The ad screen keeps sending the player back to CampaignGameplayScreen. The result panel sends the player to the HUD's GamePlayPanel. The helper takes the Panel base type, so both FreeModeResultPanel and AdOnFailScreen need to derive from it and expose a _continueButton field. That is probably true, but I still need to check it for the result panel. Get will fail there if the field is missing or null when this runs.

For tests, one should log in a user with a Facebook id and post a score of 15. Then add that id as a fake friend, start an endless round, score, and check that the FriendHighscore text contains 15 minus the current score. A second test should push the campaign to an interstitial on fail and click the ad screen's continueButton. It should then check that the stage's Fail/Restart is present again, so the refactored ad path still works.